The task orchestrator can deadlock. The memory manager reports data unloads from task threads, and the orchestrator's unload handler takes the orchestrator's main lock to drop the cached result. A task thread may already hold a lock of its own when it reports an unload. Under the orchestrator lock, a task's CanExecute may try to take that same lock. The two threads then wait on each other.

There is a second problem when a finished task's data is released. A cached result can survive even after its data has been unloaded. A later add of the same task would then reuse a stale result.

Unload notifications should never need the orchestrator lock, and cached results should always match the data that is actually held.

Right now `_cachedResults` is a plain Dictionary guarded by `_lock`. OnDataUnloaded does `lock (_lock) { _cachedResults.Remove(id); }`. The memory manager calls it from whatever thread triggers the unload, which is often a task thread. That thread can already hold some lock L, and while we hold `_lock` we may call a task's CanExecute, which takes L. That is a classic lock-order inversion.

I can't make CanExecute avoid foreign locks, and I can't force the memory manager to report from a particular thread. So the handler itself must stop taking `_lock`. The simplest way is to make `_cachedResults` a ConcurrentDictionary. OnDataUnloaded becomes a lock-free TryRemove, and the add path uses TryRemove under `_lock` as before. Only single cache lookups, writes and removals touch this map, so nothing else needs the lock for it. I'll also leave a comment explaining why this field deliberately lives outside the lock.

Once the unload handler runs concurrently, the Done-and-successful release path has an ordering race. Today it calls ReleaseData first, then TryGetDataInfo, then caches. If the release lets the data be unloaded in between, the unload notification can fire before we store the result, and we end up caching a result with no data behind it. Caching first, while we still hold the reservation, and only then releasing fixes this. Any unload reported after the release will find the entry and drop it.

On re-add there is still a window between TryRemove and ReserveData. A failed ReserveData already falls through, so that looks fine.

Tests should cover two things. First, an unload fired from another thread while the orchestrator is inside CanExecute must not deadlock. Second, releasing a done task whose data is then unloaded must leave no cached entry, so re-adding the task runs it again.